In the discharge list, if I pick a girl and then sort the list by another key before confirming, the discharge must still remove the girl I picked, and the refreshed list should show the other girl and not her. This case needs a test, because a mix-up here takes away a girl the player never meant to discharge.

The one code change is a new test. The existing tests in this class drive a GameRun through taps and read the result back from Show(), and this one should do the same. From home it opens btnForm, then btnDischarge, and selects the first list entry. With the default member-number order that entry is ツバキ, and the source area of DischargePopup should show her name. It then sorts with btnSort, sortBtn and unitSortPopupYes, which I expect to put garrison girls first, so カエデ comes before ツバキ. After that it confirms through the discharge popup, the check popup and the result popup.

The likely failure is that the chosen girl is stored by list position rather than by who she is. After the sort, that position points at カエデ, so the wrong girl gets discharged. The test should pin this down by asserting that the list shows カエデ and does not show ツバキ. Whether the underlying code needs a fix is still to be checked, and this test will show it.